The event-args constructors name their source parameter `b`, and a few helpers use names like `@as`. `RewardUpdatedArgs` is one of them: it takes `CommunityPointsMessage b`. These names tell a reader nothing, and they show up in IntelliSense and in named-argument calls. Give these parameters descriptive names so the code reads clearly and the public constructors document themselves. Behaviour must not change at all: same types, same order, same property mapping.

Today `RewardUpdatedArgs(CommunityPointsMessage b)` copies fields off `b.Data` and `b.Data.UpdatedReward` into its properties: timestamp, channel id, cost, id, title, prompt, input-required, background color, enabled, paused, sub-only, and the global cooldown, which falls back to 0 through `?.` and `??`. The only problem is the name `b`. I'll rename it to `message`, which matches what the type is. The sibling classes get the same treatment: `RewardCreatedArgs` and `BitsReceivedEventArgs` also take `message`, and `ChannelUpdateEventArgs` takes `update`. Its `SetGameId` and `SetGameName` helpers get `game` with `id` or `name` in place of `b` and `@as`. The `@as` form was only needed because `as` is a keyword, so a plain name removes that too.

This is a pure rename. Every property assignment keeps its exact source expression, including the null-conditional cooldown default. Binary compatibility is unaffected because parameter names aren't part of the signature. Source compatibility could break for any caller passing `b:` as a named argument, so I still need to look for those across the project and its tests. The existing constructor tests should keep passing unchanged. Any test worth adding would just pin that the mapping still comes out the same, in particular that a missing `GlobalCooldown` still gives 0.